In the friend dialog's Search tab, typing a player's numeric ID and pressing the search button should show exactly that player. Players who have a cloud save (a stored role) are not being found this way, and the list stays on the recommended players. Players need to be able to add a specific friend by ID, so the search should return only the requested player, with their name.

When the friend dialog opens and the Search tab is tapped, FriendSystemManager.SearchTempList fills with recommended players, two in my test world. After FriendSearchContent.input is set to an ID and SearchBtn is tapped, the result should replace that list with the single matching player. For a player whose world entry has both a Name and a Role object, that probably does not happen today. The likely cause is that the server's lookup by ID, or the client's handling of its reply, does not pick up players stored with a cloud save. I still need to trace the request path through CustomRequest to confirm which side is at fault before changing it.

The fix belongs in the real ID lookup, not in a client-side filter over the recommended list. A player who is not recommended still has to be findable. I will add a test to FamilyTests that gives uids 3004 and 3005 a name and an empty Role, and pumps until the recommended list holds two entries. It then searches "3004" and asserts that SearchTempList holds exactly one entry with uid 3004, and that the single itemList row shows "Dee" in nameText.